The world map code hardcodes the number of conflicts as 10 and the number of difficulty levels as 3. These literals appear in the cheat that jumps to the next map, in the unlock-all cheat, in the score track index calculation, and in the conflict id range check for star scores. If conflicts or difficulties are ever added or removed, these places silently go wrong. They should follow the actual conflict and difficulty definitions instead.

WorldMap hardcodes two counts. In the MAP_NEXT cheat, selectedConflict wraps to 0 when it reaches 10. In UNLOCK_ALL, the loop runs 3*10 times with the same wrap. The score display computes nTrackId as nNumConflict + nDifficulty * 10 and indexes scoreData.entries with it. The star check accepts nConflictId only when it is at least 0 and below 10. Each of these assumes exactly ten conflicts and three difficulties. A content change would skip conflicts, wrap too early, or read the wrong score track, possibly past the end of entries. The enums already exist: Conflict and DifficultyLevel, and both appear to have a Count member. So I cast Conflict.Count and DifficultyLevel.Count to int and use them in place of the literals.

I chose the enum counts over a new shared constant because they update on their own when an entry is added. That only holds if Count stays the last member and the values are contiguous from 0. I should confirm this in the enum definitions. The change only matters if it matches everything else. The save data layout for scoreData.entries and GameContext's own indexing (GetScoreToObtainStar, WinNextConflict) probably use the same difficulty-times-conflict scheme, and they still need a look for the same hardcoded 10. A test should check three things with the current counts. First, MAP_NEXT wraps from the last conflict back to 0. Second, UNLOCK_ALL wins every conflict on every difficulty. Third, nTrackId stays within the bounds of entries.